Registration-mark handling misbehaves around the letter and digit boundaries. Validation accepts marks with signs such as an underscore or square brackets where letters belong. Stepping past 999 produces a mark with four digits instead of restarting at 000. A leading 'y' jumps to 'a' instead of 'z', and the in-range version never wraps 'z' at all. The wanted behaviour: only real letters validate, and after 999 the digits restart at 000 while the leading letter advances, wrapping z to a with a carry into the letter at index 5.

The validation pattern uses the range a-zA-z. The second range runs from 'A' to lowercase 'z', so it also takes in the signs between 'Z' and 'a'. That is why a mark like "a123_b045" passes. Correcting the upper bound to 'Z' in both letter classes fixes it. A test should reject the underscore and bracket cases and still accept "A123BC045".

In the next-mark code, fragment1 is the middle number plus one, and fragment1_str pads it to three places. At 1000 the padding does nothing, so the result is "1000" and the mark grows a digit, even though the branch for fragment1 > 999 already moves the letter on. Taking fragment1 modulo 1000 before padding keeps the width fixed and makes 999 roll over to 000. This is simpler than special-casing the string inside the branch, and the same line appears in both next-mark methods, so both get it. In the plain method, the wrap test is char1 >= 'z'. After the increment, that turns 'y' into 'a' and carries too early, so 'z' is never reached. It has to be strictly greater than 'z'. The in-range method only checks char4 > 'z' for "out of stock" and never wraps char1 at all. It needs the same wrap-and-carry step before that check.

Tests should pin down that "y999bc045" becomes "z000bc045" and "z999bc045" becomes "a000bd045", in both methods. They should also cover "z999bz045", where the carry pushes index 5 past 'z'. For that case the in-range method should give "out of stock", and the plain method's result needs to be checked against what its own overflow path returns. Uppercase leading letters probably do not wrap cleanly under these comparisons, so that case still needs a look.